The oscilloscope tests assume the scanner simulator leaves many commands unanswered: trigger slope, coupling, peak filter, single, autoset and zero-volt calibration. They only check that those commands were sent. The simulator is meant to behave like the real scanner, answering every settings command and reporting the resulting state in its next config frame, so these tests now describe the wrong behaviour.

The tests should open the scope from known saved settings, wait for each command's reply, and check that the screen and the presenter's channel and trigger state match what the simulator reports. They also need to read the log reliably while the simulator writes to it from other threads.

Today the test class logs through an NLog `MemoryTarget` and scans its `Logs` with LINQ. The helper `Enviado` waits for a line starting with "Enviando comando '" plus the command. `Respondido` first calls `Enviado`, finds the last such send, and waits for a later "Comando recebido: 'OSC_Config'". `AbrirOsciloscopio` treats the trigger slope as the first command the simulator does not answer: once `OSC_Trigger_MudaInclinacao` is sent, it assumes the settings replay has stalled there and the scope is ready. Several tests and the `ComandoSemRespostaDoSimulador_Enviado` theory stop at "sent and waits".

That assumption stops holding once the simulator answers settings commands by changing its own state: channel scales, coupling, filter, trigger mode, slope and so on. The replay no longer stalls, so "ready" has to mean the last replayed command has been answered. That is the channel 3 scale, `OSC_CH3_MudaEscala=00`.

To get predictable values I set `SettingsService.Ch1Escala` to 6 before opening, which should give channel 1 at 500 mV. The other settings keep their defaults: scale 0 turns channels 2 and 3 off, and the simulator clamps a time-scale argument of 0 up to 1. The opening test therefore expects "CH1 500mV", "CH2 0.00V", "CH3 0.00V", "T 1", "TRIG CH1" and "50". It also expects pulse type, auto mode and falling slope set, with `QuandoPulsoMenor` clear. Those flags come from the replayed toggles acting on the simulator's state, so if the asserts fail I should first check the replay order against the toggles.

The log is the second problem. The simulator sends frames on its own threads, and each one is logged while the test thread enumerates `MemoryTarget.Logs`. I can't take `MemoryTarget`'s internal lock, and locking only on the reader side would not stop the writer. So I'll write a small `TargetWithLayout` subclass. It renders each event with `RenderLogEvent`, adds it to its own list under a lock on that list, and hands the reader a copy. Both helpers then read that copy.

Not every reply is a config frame: zero-volt calibration answers with its own frame name. So `Respondido` takes an optional reply name that defaults to `OSC_Config`. The theory becomes `Comando_RespondidoPeloSimulador` and passes the expected reply for each row. The 500 ms settle after a reply stays, because the app polls for replies every 100 ms. In the compression-test flow, the autoset is now answered, but the simulator sends no samples, so the guide should stay on `oscGuiaTesteCompInf_1`. I assert that instead of only checking the send.

The tests should pin down that each former "waits" command now gets its reply and that the reported state reaches the presenter. Coupling sets `DadosCanal1.MudaAcoplamento`. The peak filter sets `MudaFiltroPico`. Trigger mode clears `DadosTrigger.Modo`, and the newly exercised slope clears `InclinacaoDescida`. After picking 1V, the label should read "CH1 1V", since a scale change now shows up in the next frame rather than only being acknowledged.